Client code has no way through the product service to look a product up by code or by ID, to find a product type, group or sub-group by code, to copy an existing product, or to start a new unsaved one. Callers need these to create and find products remotely.

The product proxy interface in Infusion.BFProxy offers pricing helpers such as CalculateMarkupPercentage and CalculateMarginPercentage, but it gives no way to fetch or build products. The customer, staff, lookup and quantity build-up interfaces are gaining the same kind of lookup and create calls, so products should follow the same shape. That means a lookup by code, a light lookup by ID, code lookups for type, group and sub-group, a duplicate with an option to blank the code, and a create with an option to fill the detail lists.

The doc comments must state the contract clearly. A lookup that finds nothing returns null rather than throwing. Create does not save. When withDetails is set, the balances, pricing levels, barcodes, images, documents and custom fields come back as empty lists instead of missing. Duplicate returns null when there is no source product. The BFClient wrapper needs matching methods that forward to Channel, and the server side probably needs implementations too. Tests should check that a missing code gives null, that clearCode blanks the copy's code, and that CreateProduct(true) returns non-null empty lists.